In the product edit form, errors are handled badly in a few places. When loading the form fails, only the service table layout is resumed, even though the whole form appears to have been suspended. When saving fails, the error is logged but the user sees nothing and the layout may stay suspended. If the background work after an insert or update throws, the thread dies unhandled and the Close button stays disabled. Failures should be logged, shown where appropriate, and leave the form usable.

The first catch block near the top calls SuspendUpdate.ResumeTN(tableLayoutService). The matching suspend is probably on the form itself, so on an exception the form's drawing is never resumed. Resuming `this` there is the likely fix, but I still need to check the suspend call to confirm the pairing. The outer catch of the save handler only calls Globals.LogError. If the exception happens while tableLayoutService is suspended, it stays frozen, and the user is never told the save failed. I'll resume this.tableLayoutService there and show the error with MessageDialog.Show(ex.ToAllMessages(), this), as the other handler already does.

The bigger problem is the two new Thread(...) blocks, one for the insert path and one for the update path. Before each one starts, sbtnClose is disabled. Each thread sleeps, touches the repository and ProductItems, then re-enables the button through an invoke. An exception in that body is not caught by the outer try, because it runs on another thread. An unhandled thread exception can bring down the process, or at best leave Close disabled for good. I'll wrap each thread body in its own try/catch. The catch logs the error and, only if IsHandleCreated && !IsDisposed, uses BeginInvoke to re-enable sbtnClose. BeginInvoke avoids blocking the worker thread, and the handle check stops a second throw if the form has already closed. I'm keeping the existing indentation inside the new try so the bodies stay recognizable.

A test should force the repository call inside each thread to throw. It should then check that the error is logged, the process survives, and sbtnClose ends up enabled. A separate test should make the save path throw and check that the dialog appears and the layout is resumed.